The batch-note screen (frmNsBatchAdd) opens as a single screen and adds only the patient who is current at the moment it opens. A nurse who wants to write the same note for several ward patients has no way to pick more of them from inside that screen. The screen should show the ward's patient list next to it, and each patient chosen from that list should join the batch list. A whole ward can then be charted in one pass.

Today the "frmNsBatchAdd" case builds the form and calls BaseSetting. If Gan.Chart is non-empty it calls pListAdd once with the current Gan/JR fields, then returns Program.Docked(b). Nothing keeps a handle to the form after that. When the user later picks another patient, the patient-selection routine (JrSet, in another part of MainForm) has no way to reach the batch screen. To fix this I keep the open form in a field, frmNsBatch. I move the pListAdd call into a small BatchAdd sub that returns early when there is no batch form or no chart. The initial add and every later selection then share one path with one guard. In the selection routine I call LoadWardPatient and then BatchAdd whenever frmNsBatch is set, so Gan is filled for the new patient before it is handed over.

For the side list I reuse PatientList rather than build a new picker. I set Weibgu to "1", presumably to limit it to admitted patients, and set PGNAME to "병동기록지". I dock the list left at width 520 inside the docked form. One open question is that frmNsBatch is never cleared when the form closes. I need to check whether Program.Docked disposes the form, because BatchAdd could otherwise call into a closed form. A test should confirm three things: picking a patient in the list adds exactly one row, an empty chart adds nothing, and the current patient is still added on open.